The KingbaseES session builder provider has to be found through the assembly's provider registration, so that calling UseKingbaseES() picks it up under the name "Kingbase" with no extra wiring. Its explicit INamed implementation also has to point at the interface's current namespace, or the provider won't compile against the updated core library.

Right now KingbaseESSessionBuilderProvider is an internal sealed class. It passes "Kingbase" and "KindbaseES" to SQLSessionBuilderProviderBase and implements IDbSQLSessionBuilderProvider, with explicit interface members that read Name and Description back from the base. Nothing on the class says which name or service type it registers under. The assembly-level Providers list that RegisterProviders reads probably expects each listed type to carry a ProviderRegistration attribute. It also still implements Evmedex.Collections.INamed, and INamed has apparently moved to Evmedex. I'm adding [ProviderRegistration("Kingbase", typeof(IDbSQLSessionBuilderProvider))] and retargeting the explicit Name member to Evmedex.INamed.

Declaring the registration on the class keeps the provider internal and avoids reflection-driven scanning. The key "Kingbase" matches the name passed to the base constructor, so lookup by name stays consistent. I'm leaving the "KindbaseES" description spelling alone; it is unclear whether that typo is intended. Other providers still need a look to confirm they follow the same pattern and INamed path.

A test should call UseKingbaseES() and check that resolving IDbSQLSessionBuilderProvider by "Kingbase" returns this provider with that Name and Description.